When a process node is imported from a .NET type, static factory methods are not picked up unless they match the method filter from the process node attribute. So a type whose constructor role is played by a static factory method cannot be set up as intended. Static factory methods should always be found, regardless of the filter. They should also not show up as regular per-instance operations of the node.

At the moment the operations of an imported process type are collected from the type and its bases. They are uninstantiated to an ImportedOperationDefinitionSymbol, and Dispose is dropped. Everything else has to pass FilterMethod, using the containing type's ProcessNodeAttribute or the fallback attribute. A static factory therefore disappears whenever the attribute's filter does not list it. Later, the methods set keeps every operation whose MemberType is Method. So once a static method gets through, it is treated like an instance method and placed between setters and getters.

I will let an operation through the first filter when it is static and IsFactoryMethod holds on its underlying Symbol. The filter then only decides the other members. Widening FilterMethod itself would change its meaning in other places, so I keep the factory check local here. I will also exclude static operations from the methods set, so factories are not scheduled as per-update calls. That drops any other static method that happens to pass the filter, which seems right for a process node. This assumes the factory is picked up separately; the comment says the factory comes first in the sorted operations, so that part probably still needs a check. A test should import a type with a static factory that is not named in the attribute filter. It should check that the factory is found and used, and that it is absent from the regular method list. The result after the GroupBy by Name should also be checked.